In the group accident calculation for associations, the two functions "Prüflinge" and "Alle Übrigen" get each other's hazard group. This applies to Berufsgenossenschaft, Fachverband, IHK, Innung, Wirtschaftsverband and Sonstige Vereinigung. Today Prüflinge are rated with group 32 and Alle Übrigen with group 33. It should be the other way round: Prüflinge under 33 and Alle Übrigen under 32. Otherwise these people are priced with the wrong tariff rate.

The GetGefahrengruppeVerein function in panelGUVVereine maps the chosen association type (cmbVerein) and the function (sStatus) to a numeric hazard group. For the economic and professional associations it returns 31 for "Vorsitzende". It currently returns 32 for "Prüflinge" and 33 for "Alle Übrigen". Those last two values are swapped. The fix is to exchange the two return values inside the existing ElseIf branches. That keeps the structure the same as its neighbours. I could have collapsed the repeated Or-chains into one Select Case on the association type, but that would be a larger rewrite of a function that otherwise works. The narrow swap makes the correction easy to review.

Other cases fall through to the final Else and return sSenderGefahrengruppe. That includes other functions such as "Ehrenamtliches Organ" and "Vorstandsmitglied" unless earlier branches handle them, and those branches still need a look. The function names must match the items the detail row offers exactly, "Prüflinge" and "Alle Übrigen" with umlauts. I should check whether the premium lookup behind groups 32 and 33 carries the right rates, and whether saved applications store the group number. If they do, reloading old files may show the corrected group. A test should select, for example, IHK with "Prüflinge" and expect 33, then select "Alle Übrigen" and expect 32. It should also confirm that "Vorsitzende" still yields 31.